When editing a product group, the parent-group dropdown leaves out only the group itself, so a user can pick one of its own subgroups as the parent. Saving that creates a loop in the group tree, which breaks anything that walks the hierarchy. The parent choices should leave out the group and all of its descendants.

Right now the group editor builds its parent list from a query on ProductGroup that excludes only the row with the same Id, plus a leading "—" entry that maps to a null ParentId and makes the group a root. A child or grandchild of the group being edited still shows up in the list. Choosing it makes A the parent of B while B is an ancestor of A, and that cycle is saved. There is already a Descendants helper that gathers the ids under a group into a list. I collect those ids for the current group and filter them out of the query result in memory. A recursive SQL query could do the same, but the helper is already there, and the group table is small, so filtering in memory is fine.

A new group has no Id yet and has no children, so I only call Descendants when g.Id > 0. The "—" root choice stays, and the -1-to-null fix of ParentId stays too. A test should build a chain of groups and check that the offered parents include neither the group nor any group below it at any depth, while unrelated groups still appear.